When the input text contains a standalone token with no letters, digits or dashes, such as a lone punctuation mark, every caption after it in the PDF export is one word off, so pictures get the wrong labels. Captions should stay matched to their pictures no matter what punctuation sits between the words. The Export code also assumes a conversion has already run, so Export should not be reachable before then. Along the way, the logger and text-alignment references in this view model should be written unambiguously.

ConvertToCards fills two sequences from the same text in different ways. _words comes from Regex.Split on spaces, newlines and carriage returns, dropping only empty strings. The picture list comes from walking the regex matches of `pattern`. Export then pairs them by index, taking _words[i++] for each image. As the existing comment says, this works only when each whitespace-separated token yields exactly one match. A token with no letters, digits or dashes yields no match but still takes a slot in _words, so every later caption shifts by one.

The simplest fix is to build _words only from tokens that actually match the pattern, by adding Regex.IsMatch(t, pattern) to the existing Where filter. The captions stay the original tokens with their punctuation, which is why the list exists at all: it keeps the original text for the PDF. I could build _words from the match values instead, but those are lowercased for the dictionary lookup, so they would lose the capitalisation and punctuation the caption is meant to keep. Filtering the tokens keeps the caption text as it is and drops only the tokens that could never line up.

This does not cover a single token that yields more than one match. In that case the counts still differ and _words[i++] can run past the end. The catch block keeps handling that case, and the comment has to say the no-match case is now filtered rather than shifting captions. The Export comment also has to change. Export still has no guard of its own, so the view needs to bind the Export button's enabled state to IsConverted, and I will check that binding rather than assume it. The logger and alignment references get full qualification as NLog.LogManager and iText.Layout.Properties.TextAlignment, probably because names from other imported namespaces clash with them.

A test should convert text that has a punctuation-only token between two known words, and check that the caption paired with the second word's picture is that word, not the stray token. It should also check that ordinary tokens with trailing commas keep their punctuation in the caption.